The menu screen misbehaves in two ways. A logged-in player is sent to the Levels scene only when the Login scene has finished streaming, so the redirect can fire too early or be held up by the wrong scene. The avatar section also crashes when the profile data is missing or too short. The menu should wait on the scene it loads and draw the avatars without throwing.

When Constants.loggedIn is true and loadLevels is set, Menu checks Application.CanStreamedLevelBeLoaded("Login") and then calls Application.LoadLevel("Levels"). The guard checks a different scene from the one it loads, so Levels can be requested before it has streamed, or its load waits on Login for no reason. The fix is to check the scene that is actually loaded. In the avatar section, objs3 is filled only by getProfileInfo. Before that data arrives, objs3 may be null or shorter than four entries, and an entry may itself be null. Calling objs3[2].ToString() then throws inside OnGUI on every frame.

I could initialise objs3 to a default array, but getProfileInfo might still give a short one. So I guard each use where it is read: the array is not null, its length is more than the index, and Convert.ToString turns a null entry into an empty string rather than throwing. When the check fails, the cancel image is drawn in that slot, which is the existing fallback. A test should cover a null objs3, arrays of length 2 and 3, a null entry, and "true" values that show the buttons. It should also confirm that the Levels load waits for Levels itself to be streamable.